The service worker no longer matches the shared core library. The core has renamed its enums and message identifiers: executing states, send status, auto-backup timing, app mode and the user-facing message IDs. The logger's parameter is now isForcedOutputLog. The worker still uses the old names, so it does not build. The auto-backup skip notice should also say what is actually blocking the run, a restore or a delete in progress, with the matching message. The "mail failed" bookkeeping must keep counting failures correctly. The service has to build and behave the same against the new core.

The worker loop does several things. It logs a heartbeat through LogSingleton.Instance.Debug, using isSuppress set to !_IsLogin(). It decides whether today is a backup day by comparing AutoBackupTiming against Everyday or SelectDate, and in the second case it indexes IsEnableBackupTimingOnWeekList by DayOfWeek. It claims the shared state ExecServiceAutoBackup through TryChangeState. It branches on the non-null result with ExecAutoBackup and ExecBackupFile, using messages MSG226 and MSG227. It logs mail outcomes with MSG180, MSG181 and MSG182. It copies _autoBackupController.MailSendError into notifySetting.IsEnableSend. It picks the GUI process name from AppMode.BackupOnly, and it claims ExecAutoUpdate before an update. Every one of these names has been renamed in the core, so the file fails to compile.

Most of the fixes are one-to-one renames, and I keep the logic as it is. Everyday becomes Daily. SelectDate becomes SpecifyTheDayOfWeek. ExecServiceAutoBackup becomes NowRunngingBackup, and I keep that odd spelling because it is what the enum exposes. ExecAutoUpdate becomes NowUpdating and BackupOnly becomes OEM. The logger argument becomes isForcedOutputLog, and the sibling partial files need the same treatment. The mail messages map to the descriptive I_SVC_090003 and E_COMMON_090044/090045 entries, and their positions stay the same: success goes to info, a SocketException inner exception goes to the "connection dropped" error, anything else goes to the generic error. The two usings for Controllers.Api and Core.Exceptions are no longer needed. The exception types probably now live under GalmeRen.Exceptions, which the other partials import, but that still needs a look.

SendStatus needs care. The old code compared against Sent while its comment said "send error", and against NotSent while its comment said "success". The new enum has Failed and Success, so I map by meaning, not by position. Failed sets IsEnableSend to Failed and increments _mailErrCount. Success sets it to Success. Any other value leaves IsEnableSend as loaded. I need to confirm that the controller now assigns Failed on error; it starts from None, which should fall through unchanged.

The skip switch changes in meaning, not just in names. I want the notice to name the real blocker, so the logged and notified cases become NowRestoringItems and NowDeletingItems, with the E_SVC_100012 and E_SVC_100013 messages in place of MSG226 and MSG227. This is better than keeping the old backup-versus-backup cases under new names. The state model now treats backup as a single NowRunngingBackup, so a restore or a delete is what can actually collide with it. The guard that logs, adds the notice, writes not-executed histories and sends mail must list exactly the same two states, and I update its comment to match. Any other non-null result still ends the pass with an exception and no notice.

Edge cases: the weekday list still needs at least seven entries. The GUI-name switch for the business terminal must still select "BackupStorageServiceLargeVolumesBkTool" in OEM mode and "QuaroZa" otherwise. The update path must still refuse to run while another state is held.

Tests should pin down four things. Daily and SpecifyTheDayOfWeek both trigger on the right days. A held NowRestoringItems or NowDeletingItems yields the matching message ID and a not-executed history. Another held state throws without a notice. A Failed MailSendError increments the error count while Success does not.